The local names in FfmpegVideoSession.Open are misleading. The handle returned by the encoder lookup is called `code`, which reads like a status or return code even though it is the codec pointer. The pixel format passed into the session is called `hw`, which suggests a hardware format, but it is the software input format chosen from the candidate. These names make the open path harder to review, especially next to the many real return codes checked nearby. I want names that say what each value is, with no change in behaviour.

In Open, the result of avcodec_find_encoder_by_name is stored in a local called `code`. It is checked against nint.Zero and later passed to avcodec_alloc_context3 and avcodec_open2. The same method also handles integer results such as `added` and `open`, which are compared against zero and passed to AvNative.ErrorText. With those nearby, a pointer named `code` is easy to misread as one more status value. At the end, `hw` is set to I420 when candidate.SoftwarePixelFormat is NativePixelFormat.I420 and to Nv12 otherwise. It then goes into the FfmpegVideoSession constructor. It is derived from the software pixel format, so calling it "hw" suggests the wrong thing.

I'm renaming `code` to `codec` and `hw` to `inputFormat`. Both are plain local renames in this one method, so the fix is editing every use. For `codec` that means the null check, the alloc call and the open2 call. I considered going further, for example pulling the format mapping into a helper or renaming the constructor parameter. I'm not doing that: the confusion sits in these locals, and a wider change would make the diff harder to check as behaviour-neutral. The lookup failure message and the OpenFail stage labels already say "lookup" and the FFmpeg function names, so they stay as they are.

The main risk is missing a use. A leftover `code` would fail to compile unless something else in scope has that name, so I'll scan the method for any other `code` identifier before relying on the compiler. Nothing outside the method refers to these locals. No new tests are needed, since behaviour does not change. The existing open tests should still show the I420/Nv12 selection and the lookup failure path giving the same results as before.